The property setters in the sales domain class, and in several other business objects, copy `this` into a throwaway local (`instancia`, `bo`, `mBO` and so on) just to call `OnPropertyChanged`. The alias does nothing, makes every setter longer, and leaves readers wondering whether the setter might notify some other object. I'd like these setters to read plainly, raising notifications directly on the object itself. Behaviour must not change: the same equality checks, the same notification names in the same order, and the same clearing of cached related objects.

Every setter in this class follows the same pattern. It assigns `this` to a local named `instancia`, compares the backing field with the incoming value, returns early if they are equal, stores the value, and then calls `instancia.OnPropertyChanged` with the matching `JsonLabels` entry. The comparisons vary by type. Strings use `string.Equals` with `StringComparison.Ordinal`, nullable values use `System.Nullable.Equals`, and bools and ints use `==`. The local is never reassigned and is only read in the `OnPropertyChanged` calls, so it is pure noise. The same pattern appears in other business objects: `ContaDeAdiantamentoBO`, `ModeloDeDocumentoBO`, `BancoBO`, and `Desconto`.

The fix is to drop the alias and call `this.OnPropertyChanged` directly. I keep the explicit `this.` rather than a bare call. The setters in `ContaDeAdiantamentoBO` and `BancoBO` already write `this.idTitular`, `this.nome` and so on, so the explicit form matches their style and makes the target of the call obvious.

One option would be to fold all the setters into a generic helper that takes the field by reference. The repetition invites it, but I'm not doing that here. These setters deliberately use different equality rules: ordinal string comparison, `Nullable.Equals`, and `decimal.Equals` in `Desconto`. A helper would push all of them through a single comparer and make it harder to check that each rule survives. Some setters also do extra work between storing the value and returning, such as raising a second notification or clearing a cache, and a helper would either need hooks for that or leave those setters as special cases. Removing the alias is the smallest change that fixes readability without touching semantics. `BancoBO` gets a slightly broader tidy-up, because it also has an opaque `num` flag and a redundant `str` copy of `value`. I rename the flag to `semAlteracao` and assign `value` directly, keeping its structure otherwise the same.

The setters that do more than one thing need care. `IdEndereco` raises `Endereco` and then `IdEndereco`, and that order has to stay because listeners may depend on it. The `IdContabilista` setter compares using the `IdContabilista` getter rather than the field, then clears the cached `contabilista` before raising its notification. I leave that comparison and that ordering exactly as they are, since this is a mechanical cleanup and not a behavioural change. In `ContaDeAdiantamentoBO`, `IdTitular` raises `Fornecedor` and `IdTitular` and then nulls `fornecedor`, and that sequence also stays intact.

Because `instancia` and `this` are the same reference, the generated behaviour is identical. Nothing outside these classes should need to change. The `[DebuggerStepThrough]` attributes and the explanatory comments stay where they are. The cleanup probably applies to other business objects with the same pattern, and those still need a look.

Tests should pin down the notification contract rather than this refactor. Setting a property to a new value raises exactly one `PropertyChanged` with the expected label. For `IdEndereco`, it raises two, `Endereco` followed by `IdEndereco`. Assigning an equal value raises nothing: the same string, null over null for nullable ids, and the same bool or decimal. A string differing only in letter case does raise a notification, because the comparison is ordinal. After changing `IdContabilista`, the next read of `Contabilista` should reflect the new id.